When a TELDANEX document's TRANSFERMETHODS section has no SIGNATURES element, computing the checksum fails with an exception and no result comes back. Documents without signatures should get a CRC32 checksum over the whole transfer-methods content plus the delivery timestamp.

The checksum method reads the TIMESTAMP under PRODUCTDELIVERY and the inner XML of TRANSFERMETHODS. It cuts that XML at the first "<SIGNATURES>" so signatures are not hashed. It appends the timestamp, converts the string with StringToByteArray, and returns Hash.ComputeCRC32 with polynom and initial as an eight-digit hex string. When the marker is absent, IndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException, so unsigned documents cannot be checksummed at all.

I'll keep the index in a local and truncate only when it is zero or greater. Otherwise the full inner XML is hashed, which is the natural meaning of "everything before the signatures" when none exist. An index of 0 still truncates to an empty string, as it does now. Missing TIMESTAMP or TRANSFERMETHODS nodes would still fail on Item(0), but that is a separate issue. Tests should check that a signed document gives the same checksum as before. They should also check that an unsigned document gives the CRC of its full transfer-methods XML plus the timestamp.